When a convênio is chosen in the orders form, the flags for requesting authorization and TISS data come out wrong. The convênio's authorization setting and TISS schema are numeric codes, and the code for "Não se aplica" currently still counts as requiring TISS data. Both flags need to follow the stored codes.

When a convênio is picked, the code loads it through clnConvenios.Buscar and sets two flags. vPedirAutorizacao is assigned straight from fConv.solicitarautorizacao. vPedirDadosTiss is true whenever the trimmed text of schematiss is not empty. The convênio fields are probably numeric now. If so, a schematiss of 0 turns into the string "0", which is not empty, so a convênio marked "Não se aplica" still asks for TISS data. solicitarautorizacao also seems to be a number and not a Boolean, so the assignment depends on an implicit conversion.

I'll test authorization with an explicit solicitarautorizacao <> 0. For TISS I'll use schematiss > 0, since 0 means "Não se aplica" and every other value is a TISS version. I'll add a short comment saying so. I still need to check that clnConvenios declares both properties as integers and that no caller relies on the old string behavior. A test should cover schematiss 0 against a positive version, and solicitarautorizacao 0 against nonzero.